Opening one popup while another is still up leaves the old one on screen, and hiding a popup then showing it again at once can leave it switched off and the fade wrong. Only the newest popup should stay visible, and the fade should stay up.

Today GUIPopupManager.ShowPopupWithId cancels the fade tween and makes the new popup current without hiding the old one, so the old popup stays active. HidePopupWithId's callback also turns off whatever CurrentPopup is when it runs. If Resume is hidden and shown again before that callback fires, the callback can switch off the popup that should be visible. The fix belongs in the manager: hide the current popup first, keep a reference to the popup being hidden, clear CurrentPopup at once, and leave the popup active if it became current again. Cancelling tweens in GUIPopup and GUIGameScreen's hint handler stops stale transitions from fighting the new state.

This host file's behaviour does not change. Its "popup ID" and "hide ID" commands drive the manager as they do now. I only drop the summary comments on Program and Print, as I do in BonusManager. A test should show Money, show Resume, hide Resume, show Resume again and wait. It should then check that Money is gone, Resume is still found, and the fade keeps its alpha.